ConvertItem.GetHashCode copies ConvertID and ProjectNumber into temporary locals before combining them, which makes a simple method harder to read. It should be trimmed to a single direct expression. Hash results must stay exactly as they are, including the treatment of null parts.

Right now GetHashCode copies ConvertID into ConID and ProjectNumber into ProNo. Each copy uses a ternary that swaps null for an empty string. It then hashes the concatenation of the two. The locals add nothing. The null-coalescing operator states the same intent inline, and it keeps null parts as empty strings, which the comment ties to Equals treating two null IDs as equal. I am deliberately leaving the joining scheme alone. Adding a separator or using a combined hash would change hash values, and that is beyond a readability cleanup. The existing comments about collisions like "12"+"3" versus "1"+"23" and about mutation after insertion remain accurate.

A test should pin down three things. Items with both fields null hash equally. A null field hashes the same as an empty one. The result matches hashing the concatenated string.